Several test classes each keep their own copy of the same helpers: one that writes an ERP-style data set file for the back office, one that fills in the login and password fields, one that runs SQL against the app's database, and one that captures what the back office prints. The copies have already drifted apart, for example in how the temp file is made and which database handle they query. The tests should share one helper set on the app session so they stay consistent and stay short.

In this settings test, OpenSettings sets the "login" and "password" Entry fields by hand. The sync test writes its data set through an Xml helper that lives in another test class. It reads the result back through ((AlteBex.App)Application.Current).connexionServices.getSelect. Other classes do the same work in different ways. One Xml makes a temp subdirectory and writes data.xml. Another uses Path.GetTempFileName. One Sql goes through ilb.GetSelect and the others through connexionServices. The cause is that each file grew its own helpers. I am moving them onto AppSession: a static DataFile that wraps the rows in NewDataSet, an instance Type(login, password), and a static Sql. I prefer this to keeping the helper on one test class and pointing the others at it, because AppSession already holds BackOffice and NewLogin, which every test uses.

Here I change the calls to app.Type, AppSession.DataFile and AppSession.Sql. The other classes get their private copies deleted, and some switch to using static Tests.AppSession. I still need to check which handle Sql should use, because connexionServices.getSelect and ilb.GetSelect may not behave the same, for example on an empty result. The files DataFile writes need to stay separate, so tests running side by side don't write over each other. For the check, this test still has to see "601" from Appels after a manual sync, with the LOGSINTEGRATIONS and HK files sent.